When a player accepts a friend recommendation and the server answers with result 1 or 2, message 1128 appears but the wait view stays open behind it. The lobby stays blocked. In these two cases the wait view should close, so the player can carry on.

In the accept branch (isArgree) of the friend-agree handler, results 1 and 2 only call UIYesOrNo.CreateInfo(1128, null, null) and leave showFriendlist untouched. Nothing in these two branches closes the wait view that was opened for the request, so it stays up. Any other result goes on to move the recommended player into the friends list, and I am assuming that path already closes the wait view somewhere. That still needs a look. The refuse path also needs checking.

The fix is to call NContainerLobby.Instance.CloseViewWait() before showing 1128 in both the result 1 and result 2 branches. Closing first matters because the dialog should sit on top, not be dismissed along with the wait view. I will also update the comment so it matches the new behaviour. A test should accept a recommendation with a server answer of 1 and of 2. It should check that the wait view is gone, that message 1128 is the top dialog, and that the recommendation list is unchanged.